The service has no way to tell the client which files or folders under a mapped path have names or paths too long for the path length limit. I want it to send that list to the client, so the client can show or handle those entries rather than failing silently.

CommandBase is the protobuf root for every command. Each concrete message is registered with a ProtoInclude subtype tag, currently 100 through 105, the last being ServiceMonitoringMessage. A command type with no tag cannot be serialized as a CommandBase. So a new message carrying the host, the map path and the over-long names and paths needs its own tag here. I am taking 106, the next free number, and leaving the existing tags alone, because the summary comment warns that changing one breaks compatibility with the service. The comment's range also moves from 100–105 to 100–106.

The receiving side has to dispatch the new type too. The connection class needs a LongPathMessageHandler delegate and another `is` branch next to the ServiceMonitoringMessage one. Whatever code sends the message and consumes it on the client probably still needs a look. A test should round-trip a LongPathMessage through CommandBase serialization and check that it comes back as the right subtype with NameList and PathList intact. It should also check that the existing tags still deserialize as before.